In the address-authorization logic, the counter of menus whose Url matches the requested address is called `a`. The name says nothing, so the later check that sends unmatched addresses to the special test-address handling is hard to follow. I want a descriptive name with behavior unchanged.

When the code checks an address, it loops over AuthManager.AuthMenus. It does a case-insensitive comparison of each menu's Url against the address and increments `a` on every match. Afterwards, `a == 0` decides whether to fall through to the branch for addresses containing the test domain or "NoSecret". The variable is only a match count, so I am renaming it to `matchedMenus`. Then the zero check reads as "no menu matched this address."

I am keeping the counter rather than switching to a boolean or an Any() query. That would also restructure the loop, which does per-match work such as the "noauth" BigIcon handling, and this change should stay a pure rename. Both the increment and the zero comparison have to change together. No logic changes, so existing behavior on matched and unmatched addresses should stay identical. A similar rename of a misleading Point variable elsewhere fits the same cleanup.